Several proxy property setters force the value through an explicit int conversion before handing it to the server channel. This affects the critical-neighbour distance and tolerance setters and many similar setters across the business objects. The conversion hides what type the property really carries. It can also silently narrow or reshape a value before it reaches the server. Each setter should pass its value to the channel exactly as the property declares it, so the server receives what the caller set and the local field matches it.

Today each of these setters calls its GetChannel().set_..._Long method with OID_Long, ParentId_Long and ServerObjectId (where used) and then (int)value. The same pattern appears in the critical-neighbour setters (MaxDistanceX, MaxDistanceY, ToleranceHeightDeviation, TolerableHeightDifference) and in SeparationNumber, RuleNoRef, DispenseRate, DwellTime, UnitType, Radix, RefDesPos and others. The cast makes the call compile against an int parameter whatever the property's type is. If the property is wider than int, or an enum or other type, the cast probably narrows or converts it without anyone noticing. In the setters that also keep a local copy, the cached field then gets the unconverted value while the server gets the converted one.

The fix I want is to drop the cast everywhere and pass value straight through. This makes the channel signatures line up with the property types, and the compiler will flag any setter where they disagree. Keeping the casts and adding range checks would only cover up the mismatch. I still need to check every affected channel method's parameter type, because removing the cast only compiles if the parameter matches or implicitly widens. If a channel method has several overloads, dropping the cast could pick a different one, so I should review overload resolution. Nullable or enum-typed properties deserve a specific look. The surrounding logic stays as it is: the retry loop, the ordering of server call, RollbackManager.Set and field assignment, and the critical-neighbour setters that only write to the server.

A test should set a representative value on each touched property and assert that the channel receives that exact value. Where the property is wider than int, the test should use a value outside the int range. For setters that cache locally, the test should also confirm that the cached field equals what the server received.